The event keys used for the PanelBar's ServerGroupClick and ServerItemClick events are shared static objects on Ox2C5, named Ox1A5 and Ox6B6. The names say nothing about what they are for. Anyone reading the event accessors, the Automatic-mode postback check, or the OnServerGroupClick/OnServerItemClick raisers cannot tell which key belongs to which event without cross-checking. That makes it easy to wire a handler to the wrong key. The keys should have names that state which server event each one identifies. Behaviour must stay exactly the same.

The control stores its server event handlers in the Events list, keyed by two static readonly objects on Ox2C5. Ox1A5 backs ServerGroupClick and Ox6B6 backs ServerItemClick. The same pair is read in three places: the add/remove accessors of the events, the Automatic branch of the serverEvents check (which sets serverGroupClick or serverItemClick when a handler is present), and the On… raisers. Nothing is wrong at runtime. The problem is that a reader can only confirm the pairing by tracing every use, and a mix-up between the two keys would compile and quietly send handlers to the wrong event.

I will rename the fields in Ox2C5 itself to ServerGroupClickEvent and ServerItemClickEvent. I considered adding descriptive aliases alongside the old fields. That would leave two names for one key, and the opaque ones would still be used elsewhere. A rename keeps a single source of truth. Because the fields are internal, every reference is inside the assembly. Besides this control, another control reads Ox6B6 in its postback check, its ServerItemClick accessors and OnServerItemClick, and those must switch over at the same time or the build breaks. I will search the project for any remaining Ox1A5/Ox6B6 uses before finishing. The other constants on Ox2C5 stay as they are, since they are outside this task.

Identity is the only thing that matters for these keys. The fields keep their new object() initialisers, and each accessor and raiser must pair with the same key it used before. A test should attach a ServerItemClick handler with serverEvents set to Automatic and confirm postbacks are still inserted. It should check that raising ServerGroupClick reaches only group handlers and ServerItemClick only item handlers, and that removing a handler stops it firing.